Rating colours come out wrong, and some renders fail, at the extremes. When a rating text starts from a light or dark base colour, the red or green tint can overflow. A near-white value ends up dark, or a near-black one turns bright. The tint should stop at full intensity or at zero instead. Gradient colouring should also accept a level slightly above 1 and use the top colour rather than failing. Finally, the temporary image pieces made while resizing an image by width should be released, so repeated renders do not hold on to memory.

In ColorizeTextRating the base colour is split into byte channels r, g, b, and the tint is applied with plain byte arithmetic: r += red, g -= green and so on. C# compound assignment on bytes truncates, so the result wraps modulo 256. The existing comment even says this. Starting from white, adding red to 255 wraps to a small number. Starting from black, subtracting green wraps to something near 255. Both branches, the red tint and the green tint, have this problem. I will compute each channel as an int and clamp it: Math.Min(x + delta, 255) for additions and Math.Max(x - delta, 0) for subtractions, then cast back to byte. That keeps the values the existing tests expect for mid-grey bases, and it gives a saturated result at the edges. I will also rewrite the comment so it describes the clamping instead of the wrap.

The gradient branch walks gradientStops from i = 1 and breaks at the first stop whose Offset / 100 is at or past the level. If the level is above 1, no stop qualifies, the loop ends with i equal to Count, and the code that follows probably reads gradientStops[i], which is out of range. Clamping level to 1 before the loop is the smallest fix. According to the comment, the last stop is pinned to 100, so any level up to 1 finds a stop. It is still worth checking where that pinning is actually enforced. I prefer clamping the input over adding a bounds check after the loop, because clamping puts the answer on the top stop, which is the colour a caller would expect. I will leave negative levels alone for now.

TransformImageByWidth clones two cropped halves, imgLeft and imgRight, and never disposes them. Declaring both with using var releases them when the method returns. They are only intermediate pieces that get drawn into the result, so nothing uses them after the method ends. The comment about the source image being disposed stays as it is.

The tests should check a white base at level 0.35, which must give (255, 225, 225) with red saturated and not wrapped. They should check a black base at level 0.65, which must give (0, 65, 0). They should also check a gradient rating at 1.2, which must produce the same colour as level 1. The existing mid-grey expectations should keep passing unchanged.